The door and other gameplay scripts loop over arrays through manual index counters and temporary copies (tempArray1, tlen1) and use numbered temporaries like tempPos3. This is noisy and hard to read. The goal is idiomatic C# that behaves identically, so maintainers can follow the logic.

In EnemyCounterDoor's setup, the code sets enemiesRemaining from the length of enemiesToWatch. It then assigns the array reference to tempArray1, caches its length in tlen1, and walks an index from zero to set each notifier's notifiedDoor to this door. A foreach over enemiesToWatch does the same thing in the same order and makes it obvious that every element is visited. I'm also renaming the Vector3 temporary in the door-lowering branch from tempPos3 to tempPos. The numeric suffix means nothing, and the read-modify-write of transform.position is still needed because a struct property can't be edited in place.

The same loop shape appears in Button, EnemyTargeting, EnemyExplosion, EnemySpawner and Fader, so I'm converting those alongside the door for consistency. Behaviour should not change: foreach over an array visits elements in index order. The existing comment about notifiers needing the link stays. A test should confirm that every watched notifier gets notifiedDoor set, that the count text starts at the array length, and that the door still stops lowering once it reaches openHeight.